In a matched MOBA game, the champion selection screen gives players no sense of time. It shows no time limit while they pick, and no final countdown once everyone has confirmed. The screens also never learn that the match is launching. Players should see the remaining time to pick, then a countdown to the game.

Today the room-info polling launches a matched MOBA game when the lobby is in MatchLoading and every lobby player is ChampionSelected. The lobby stays in MatchLoading for the whole pick, so the selection screen cannot tell "loading the selection" from "selecting". The matchmaking component is getting a ChampionSelection state that follows MatchLoading on the next room update. Once that exists, the launch condition here would never match again, so it has to test ChampionSelection instead. The COOP and custom-lobby branches stay as they are.

The second gap is the final countdown. Right after firing StartMultiplayerMatch, the code stops the room polling, so no later room update reaches the lobby's screens. I will dispatch one last lobby-updated event with GameplayServerLink.Room before stopping the polling. That lets the screens see the launch, hide the time limit and show the countdown. StartMultiplayerMatch runs fire-and-forget, so whether the state is already Launching when that event goes out still needs a look. The test should check three things. During selection, tf_timeLimit is visible and playing, with 1 to 60 seconds left for a room_launch_timeout of 60. After both players confirm and connect, tf_countdown holds an integer from 0 to 60 and the time limit is hidden. Both clients end in Launching.